The tree-and-grid query list form, which shows a category tree on the left and query results on the right, is hard to read. Every type in its fields and in its designer setup code is spelled out with the full System.Windows.Forms, System.Data or System.Drawing namespace, and the designer-set properties each carry a one-line comment that only repeats the property name. The wanted outcome is a shorter, cleaner form in the same style as the other forms and user controls being tidied at the same time. It must still build and behave as before, so later real changes are easier to review.

The form declares a TreeView, a C1FlexGrid, a ToolBar, an ImageList, a Label and three DataTables. InitializeComponent builds them and docks the tree left, the grid to fill and the title label to the top. The title gets a 16-point bold font and centred text. All four controls are added to Controls, and KeyPreview is turned on. The file already imports System.Data and System.Windows.Forms, yet every type is written with its full namespace. The Font, FontStyle and ContentAlignment references are fully qualified too, because System.Drawing is not imported.

The cleanest fix is to add a using for System.Drawing and drop the prefixes wherever an existing using already covers the type. That shortens Form, TreeView, ToolBar, ImageList, Label, DataTable, DockStyle, Control, Font, FontStyle and ContentAlignment. I leave C1.Win.C1FlexGrid.C1FlexGrid fully qualified, since nothing imports that namespace and one grid field does not justify a new using. I also need to check that the new using causes no ambiguity. Label, Control, Font and the others each resolve to a single namespace here, so that should be fine. The same kind of cleanup is going into MyInputText and FrmCommonlyInput, so the style will match across them.

For the properties, I replace the plain "属性" region and its per-property summaries with one descriptive region title. That title names the server operation codes, the tree node code and name columns, the two row key columns and the grid column style code. This has a cost. TreeRootName, TreeGridConnectCode and StateExplain are not covered by the title, so their meaning is no longer written down anywhere near them. ServerDelOperationObjectCode is covered only by the general "server operation code" wording. The XML summaries also feed IntelliSense for derived forms. I should decide whether that trade-off is acceptable, or whether those three need a short comment kept.

One line in this cleanup is not purely cosmetic: it drops the assignment of HideSelection = false on treeView1. TreeView's default is true. Without the line, the selected category stops being highlighted once focus moves to the grid, and that is exactly when the user needs to see which category the grid reflects. The sibling cleanup in FrmCommonlyInput also drops the FixedDialog border style. Neither is a rename, so before going ahead I need to confirm whether these behaviour changes are intended. If they are not, those assignments should stay.

Nothing else should change. The docking order in the Controls.AddRange call stays grid, tree, title, toolbar, which is what makes the fill grid take the remaining space. The query condition tables are still created through CommonFunction.NewQueryCondition, and QueryReturnTable is still named "MainTable". Derived forms set these properties by name, and the names and types of all the auto-properties stay the same, so those forms should still compile. I will still rebuild the whole solution to be sure.

To check the result, the project must compile with no new ambiguity errors. The form should open with the toolbar, the centred bold title, the tree on the left and the grid filling the rest. A derived list form should still load its tree and grid from the configured operation codes. I also want a manual check of the tree selection highlight after clicking into the grid, because that is where the dropped HideSelection setting would show up.